When FendaNo's payment process removes payments from a schedule, the EP can process only the benefit-payment removal request. Other-procedure (OT) payments that FendaNo marks for removal and queues as "RemoverPagoOTPrc", with the schedule and user as parameters, have no handler, so they stay in the schedule. The EP should handle this PFM request and drop those payments from their schedule.

The EP currently handles "RemoverPagoPrestacionPrc" with no parameters, and the FM data layer deletes the matching PagoPrestacion_MFM row. Nothing covers OT payments. FendaNo's PagoPrc marks them with ESTADO "R" and then queues a request with two parameters: position 0 is the schedule and position 1 is the user. I'm adding a RemoverPagoOTPrc process. It reads the OT payments marked "R" from PAGOPRESOT_TFM, and for each marked payment it deletes the row found by CODPRESTACION and CODBENEFICIARIOOT. The delete does nothing if the row is already gone. That mirrors the existing benefit removal, so both kinds of removal follow the same pattern and I'm not building a separate path. The process also needs a small response model for the prestaciones API reply, which carries only a message like the other OT payment responses. The process file needs aliases for PagoPresOT_MFM, Entidad_MH and Conexion_MH. The class summary in the test file should now name both removal processes.

For the test I keep the no-server style of the existing one. I build RemoverPagoOTPrc with the two parameters in the positions FendaNo uses ("202403AB1" and "humano"). Ejecutar should get as far as the database and fail with an error mentioning SQL Server. That shows parameter handling doesn't fail before the database is reached. It doesn't check the deletion logic itself, which probably needs a real database.